The PVE point history detail dialog still uses the old UI API. Its module entry override is Initialize, its pool uses PoolSpawn, and its scroll list uses AddItem. The shared UIModule, GameObjectPool and UIScrollList code is moving to one naming: OnShow for the module override, AllocateItem for the pool, and InsertItem for the list. Until this dialog matches, its override will not line up with the base class. It should keep showing the same per-level rows, two levels per row.

Right now the dialog overrides Initialize and checks base.Initialize before it builds the history. It walks gamingData.PvePoints two at a time, while i is less than Count / 2. For each pair it spawns a row from recordPool with PoolSpawn, fills the UIElemPVEPointHistoryDetail with two level numbers and their points, and appends the row with AddItem. When the count is odd, one more row holds only the last level. The UI layer is standardizing on OnShow, AllocateItem and InsertItem, and other dialogs are being moved to those names together. If this one keeps the old names, its override would no longer match the base class, and the pool and list calls would probably stop resolving. So I am renaming in place and not rewriting anything. The pairing loop, the index arithmetic and the odd-count tail row stay exactly as they are.

The edge cases are what I want to keep unchanged: an empty list produces no rows, an odd count ends with a single-level row, and the 1-based level numbers come from i * 2 + 1 and i * 2 + 2. I assume InsertItem with no index appends the same way AddItem did. That is worth checking in UIScrollList, because if it inserts at the front the rows would come out reversed. A test should show the dialog with both even and odd point counts. It should confirm the row count is Count / 2 plus one when the count is odd, and that the rows appear in level order.